Fetching a value fails depending on which getter is called. GetResponse only reads replies shaped like a Component.Get result, so asking it for a named control (no component name) fails. GetControlResponse only reads the list-shaped Control.Get reply, so passing it a component name fails the same way. Either getter should return the value for both named controls and component controls.

GetResponse sets CommandIssuedTime, sends, waits with a 30 second budget and then parses Response as JrpcControlResponse<JrpcComponentResult>. Its comment says outright that a Control.Get reply is a list, so this only matches Component.Get replies. GetControlResponse is the opposite: it sends via Get when componentName is non-empty and otherwise probably issues a Control.Get, but it parses the reply as a list. So the request each method sends is chosen by componentName, while the parse shape is fixed per method. The mismatched case fails to parse.

I'd rather not add a second parse path to each method. Instead, each method hands off at the top to the one whose parser fits: GetResponse delegates to GetControlResponse when componentName is null or empty, and GetControlResponse delegates to GetResponse when it is not. The two conditions are exact complements, so they cannot recurse into each other. The delegate sets its own timestamp, so the 30 second budget is unchanged. GetControlResponse's own non-empty branch then becomes unreachable, but it does no harm. I'll update the stale comment on the component parse. A test should call GetResponse("", "PageText") and check StringValue, and call GetControlResponse("Main Gain", "gain") and check that ControlName is "gain".